The stock journal form does not build because several of its grid column indexes, such as HSN, Ntxbl and CSAmt, are declared as constants in more than one part of the form. Each column index should be declared once, with its current value, so the form compiles and every part uses the same columns.

This part of frmStockJournal declares a run of Integer column constants, from PRate and CRat through MEP to Exp and TPer. Other parts of the same partial class declare some of the same names again. HSN is 38 in two places, Ntxbl is 22 in two places and CSAmt is 30 in two places. VB will not accept the same member declared twice in one class, even when the values agree. Renaming one copy would only hide the clash and leave two sources for one column. So I drop the copies and keep a single declaration per column. I keep MEP here, and the rest move to one place.

The duplicated values already agree, so the grid layout does not change. What I still need to check is that every name stays declared exactly once after the cleanup. That includes the tax columns that Calculation reads: IPer, CPer, SPer, CSPer, CCPer, FCPer, TaxAmt, txbl, DisPer, DisAmt and Amt. A clean build is the first check. A tax-inclusive line at 18% should then still give 18.00 tax and 100.00 taxable on 118.00.